The warehouse view lists items with their lots, but there is no way to manage the items themselves from it. A user cannot create a new item, edit an existing item's details, or remove an item without leaving the screen. This should be possible directly from the warehouse tree. Deleting must ask for confirmation, naming the item, its code and its manufacturer. Failures, such as an item that cannot be removed, should appear as an error message instead of crashing the view.

WarehouseView already has click handlers that pull a node from the sender's Tag, like Out_Click with a LotNode. It also has an existing pattern of resolving a dialog from App.Current.Services, setting its Owner and calling Reload when ShowDialog returns true. Item-level nodes (ItemNode) carry ItemId, ItemName, ItemCode and ManufacturerName, but nothing acts on them. I'll add handlers in the same style. New builds an Item stamped with _userCtx.CompanyId. Edit re-fetches the item through ItemRepository.GetById, scoped by company, because the node is only a display projection and not the entity. If the lookup returns null, probably because the item was already removed, I do nothing. Both paths share one helper that opens Items.ItemDialog owned by Window.GetWindow(this).

For delete, I show a Yes/No MessageBox with the item's name, code and manufacturer. Then I call ItemRepository.Delete with the company id and Reload. The whole thing sits in a try/catch that shows the exception message, because the repository will probably refuse to delete items that still have lots or movements. The XAML needs to bind the buttons with Tag set to the ItemNode, and I still need to check that. A test should pin down that deleting through the repository is scoped to the company and that an item with stock throws instead of deleting silently.